The browser UI test exercises the quick filter and then clears it, but never checks the extended (vertical) filter builder that opens from the filter drop-down. Cover it: add a condition on "Наименование" containing "мыло", confirm the grid narrows to the matching row, then clear it.

Right now the test opens the filter drop-down, clicks clearFilterToolStripMenuItem, hides the drop-down and asserts the grid DataList is back to 3 rows, then moves on to the brush/colour condition editor. The extended filter path, the tsmExtendedFilter menu item and the DataFieldFilterBuilderVertControl it shows, is never driven, so a regression there would go unnoticed. I can reuse the existing `right` variable and the Named/Item/Column helpers already used in this test.

After the existing clear, I click tsmExtendedFilter and take the single DataFieldFilterBuilderVertControl from the browser. I select the field by finding the index whose ToString is "Наименование" rather than hard-coding an index, because the field order may change. I type "мыло" into tbText and click btnAddFilterCondition. Lowercase input should match "Мыло туалетное", so this also checks case-insensitive matching. The test should assert the Name column equals exactly that one value. Afterwards I clear the filter the same way as before, so the brush part starts from an unfiltered grid.